The end-to-end tests for the File Downloader only check the basic automatic download into folders. Much of what users depend on has no test: downloading a single chosen folder (including one that holds nothing new), per-author routing rules, per-folder encryption with a password, folder settings that survive a save and reload without storing the password in plain text, the options dialog applying and re-showing a change, the offline-folder monitor, and the refusal to start beside the dictation module or a second copy of itself. The routing-rule enum also carries a confusing alias, AllChannel, for SpecificFolder.

The test fixture starts the downloader on its own UI thread. It registers callbacks for errors and for download-finished, and the tests wait on a single downloaded event. That is enough for the one scenario covered today, where a recorder connects and its files land in the tray folders. The scenarios I want to add finish in other ways, though. A folder download that finds nothing should end without a download-finished notice, and the offline monitor reports through a move-finished callback. So the fixture needs two more events, ended and moved, hooked to AddEndDownladCallback and to both overloads of AddInformMoveFinishedCallback, the same way downloaded is hooked now.

Teardown currently disposes the device controller on the UI thread while the main object may still be working. Before invoking, I set main.IsTerminateProgram to true. That probably lets background work see that the program is closing and stop, instead of reporting errors into a list that a later test reads.

Folder settings are saved through the dialog by loading a ConfigBase, changing one DictationTrayFolder, and saving. I add a small ConfigureFolder helper that does exactly that, so the tests set things up the way the product does and don't reach into the XML. The settings test then reloads with CreateInstance and checks the alias, encryption flag, password, auto-download flag and folder path. It also checks that the password text does not appear in the saved file. The encryption test reads the stored header for the Encrypt status and confirms that decryption works with "secret" and fails with another password.

For the folder download, I turn off auto-download on the Download Tray so that nothing moves until I ask. Then I wait until EnablesDownloadFolder reports Folder A, download it, and assert that only Folder A's file arrived. The edge case I care most about is the second run. I delete the file from the recorder's DSS_FLDA and download again. The run must signal ended, must not signal downloaded, must leave the earlier file alone, and must record no errors. For routing, I enable advanced download with SpecificRules and a single rule sending AUTH2 to Folder C. AUTH1's file should stay in Folder A and AUTH2's should go to Folder C.

While reading the routing code I found the check against AdvancedDownloadRoutingRuleType.AllChannel. That enum member is declared as equal to SpecificFolder, so the comparison already behaves as SpecificFolder. The alias only makes the branch misleading. I compare against SpecificFolder directly and drop the alias. That keeps behaviour the same, whereas a new member would change the numbering and what the saved setting means.

The startup test runs Main in a separate AppDomain so that it acts like a separate process, and it collects the message boxes shown. While a mutex named MINOZA-DICTATION is held, the start should show the text about not starting while the dictation or transcription module runs. While another Activator is active, the start should end without showing anything. I hold that first Activator on a thread of its own, because under Mono a named mutex left unreleased is freed only when the owning thread ends. The options-dialog test ticks the rename box, presses Apply, checks that EnablesFileRename was saved, and checks that a fresh dialog shows the box still ticked. The offline test drops a dictation into Offline/Folder A, starts the monitor, and expects it to move into the tray folder and leave the offline copy gone.